The connection class's Transaction property has a re-entry guard, but it does not hold. Two threads can both see the guard as free and go through the lookup or the commit at the same time, which can corrupt the connection and transaction bookkeeping. In the setter, a caller that had to wait re-runs the assignment and then runs the end-transaction body a second time. It also clears the guard even though it never held it. The guard should let only one caller in at a time, and a waiting setter call should end the transaction exactly once.

Today `IsGettingTransaction` is a plain bool. Both the getter and the setter test it with `if (!IsGettingTransaction)` and then set it to true in a separate step. Two threads can therefore both read false and both enter. The getter then hands out or creates connections and adds entries to `_connlist` and `_translist` while the other thread does the same. The setter has a second fault. In the else branch it pumps messages, sleeps 50 ms and assigns `transaction = value` again, but it does not leave afterwards. It drops into the try block and runs the commit and cleanup a second time for the same value. Then it sets the flag back to false, which can release a guard that another caller still holds.

My fix makes the flag an int and takes it with `Interlocked.CompareExchange(ref IsGettingTransaction, 1, 0)`, so testing and claiming the guard is one atomic step. A lock statement is the obvious alternative. I am not using one because the wait branches call `Application.DoEvents` and re-enter the property on the same thread, and a Monitor would let that thread straight back in. Keeping a flag keeps the existing wait-and-retry behaviour. Every place that releases the guard becomes `IsGettingTransaction = 0`: the catch around `newcon.Open()`, the two getter returns, and the end of the setter. The setter's wait branch gets a `return` after the recursive assignment, so only the owner runs the body and clears the flag. I still need to check whether `System.Threading` is imported, because elsewhere the file writes `System.Threading.Thread` in full.

A test should run the getter from several threads and check that no two callers are inside the lookup at the same time. It should check that the setter ends a given transaction only once when its first attempt hits a held guard. It should also check that the flag is back to 0 after a normal return and after `Open` throws.